The generated odxLib classes still refer to a string conversion type under outdated names, mostly `Conversions.ConversionType.type_string`, with `DataTypeString` in at least one place. The LiquidTechnologies runtime they are built against now names it `Conversions.ConversionType.String`. They need to use the runtime's current naming so the library builds and behaves consistently.

In this constructor `m_SUPPORTED_DYN_ID` is built as an `XmlSimpleTypeCollection<string>` with a minimum of 1 and a maximum of -1, whitespace preserved, and default `PrimitiveRestrictions`. The only problem is the conversion-type argument, `Conversions.ConversionType.type_string`. The runtime's enum now spells this member `String`, so the old name probably no longer resolves. I will swap in `Conversions.ConversionType.String` and leave every other argument, and the comment about the list needing at least one entry, as it is.

The same rename has to go through the other generated classes: attribute metadata such as `AttributeInfoPrimitive` and `ElementInfoSeqPrimMnd`, and places like `ROLES` that used `DataTypeString`. `ROLES` also needs its `XmlObjectInfo` group and element kinds moved to `Sequence` and `Element`. Aliasing the old names is not an option because the enum belongs to the runtime. I still need to search for any leftover `type_string` spellings. A check should confirm the project compiles. It should also confirm that loading a document with no supported dynamic IDs still fails the minimum-of-one rule, and that identifier whitespace is preserved.